The FTP upload tests repeat themselves. Each test file builds its own command-line switches by hand, adding "-u" with the user and "-p" with the password after the action. The two error tests, skip and abort, also copy the same setup almost line for line: a settings file listing a file that does not exist, followed by a.bin. The only difference is how the test answers the error. This duplication makes the tests harder to read and easy to let drift apart. I want the shared parts written once, with every test still checking exactly what it checks today.

Right now Login in the FTP tests copies the action into a List<string>, appends "-u", Here.FtpUser, "-p", Here.FtpPassword and returns an array. The S3 tests do the same thing with a static Keys array. In the Errors region, SkipReportsTheFailedItemAndUploadsTheRest and AbortEndsTheRunWithTheAbortReport each build the same setup. They make a new folder, use its name as the dir, point at a missing.bin that is never created, create a 5000-byte a.bin, and write settings with passive mode, the dir, and both items. Then they build an UploadRun over FTPUpload and call Parse, Connect and Work. The only difference is the Answer lambda: it returns 1 in one test and 2 in the other.

The switch building moves into one shared helper in Here. It takes the user, the password and the action, and returns the action followed by -u and -p. Both Login methods become one-liners. The order is unchanged: the action comes first and the credentials follow. That order matters because the exe probably parses the arguments by position or by flag, and I don't want to find out which. The S3 file gets AccessKey and SecretKey constants in place of Keys, so nothing indexes Keys[1] and Keys[3] anymore.

For the error tests I considered a test theory parameterised on the answer. I chose a private helper instead, because the two tests assert different things. Skip checks Completed for -99 on the missing file and 0 on a.bin, while abort checks that ErrorCodes is {1, 2} and that Completed is empty. The helper takes the answer and hands back missing, a and dir through out parameters. The skip test uses the paths as dictionary keys, so they must be the exact strings the run recorded. Returning them from the helper guarantees that. Each test still gets its own fresh folder, so nothing is shared between runs. The S3 file gets the same treatment, with its own twist: the file is deleted between Parse and Connect, and that step has to stay in the same place inside the helper.

No new test is needed. The existing assertions stay exactly as they are, and they pin the behaviour down. If the helper's switch order or setup steps slipped, these tests should fail. I should check that the file with Here includes the namespace for Concat; if it does not, I'll add it.